The BeldaZa response wrappers, including the ECR font settings response, hard-code the literal 99 as the error code used when no base response is given. Replace the magic number with the project's named generic-error value, so the fallback code is defined once and means the same thing everywhere.

Today the APIGetECRFontSettings constructor calls base(99) and also sets ErrorCode to 99 when baseResponse is null. Otherwise it copies ErrorCode and ErrorDescription from the base response. The same literal appears in many sibling response classes, including the VAT table, RTC correction, WiFi and TK302 configuration responses. So the "generic error" meaning lives only in copied numbers, and one change of convention would need edits in every class. I'll reference GlobalConst.E_GENERIC_ERROR in both places: the base constructor argument and the null branch. I'll make the same edit in each sibling constructor rather than moving the null handling into a shared helper. That keeps each class's behaviour and shape untouched.

The constant probably equals 99, and I need to confirm that, because the doc comments still say 99. It also has to be a type that both base(...) and ErrorCode accept. A test should pin down that a null baseResponse gives the generic error code and an empty ErrorDescription, and that a non-null one passes both values through.